The doc comment that says "Deletes the argument" and documents an `argument` parameter plus a DimException for still-referenced elements sits on top of createInstallerClassArgumentInternal. The delete method has no such comment. The comment should document the method it actually describes, so readers and generated docs aren't misled.

Right now the summary "Deletes the argument", the `argument` param tag and the DimException note ("If the element is still referenced by other objects") sit directly above createInstallerClassArgumentInternal(name, value, argumentCache). That overload only forwards to the four-argument version with null. So the comment describes a parameter that doesn't exist and a behaviour the method doesn't have. The method it was written for, deleteInstallerClassArgumentInternal(argument, argumentCache), further down, has no documentation at all. The parameter name `argument` matches that method's signature exactly, which makes the intent clear.

I'll move the block unchanged to sit immediately above deleteInstallerClassArgumentInternal. I won't rewrite the create overload's docs here, so it is left undocumented. Whether the delete method really raises DimException for referenced elements still needs a check against its body. There is no runtime behaviour change, so no test is needed beyond confirming the project builds and the XML doc warnings for a mismatched param go away.